The main menu has a second update-files screen whose class is called SoftwareUpdateFilesForm2. Its menu button field and click handler carry the same "2" suffix. The name says nothing about what the screen is for, and it is easy to mix up with the first software update files screen. That makes the menu code and the tests hard to read. This screen handles office update files, so it should be named after that purpose everywhere it is referenced. What the user sees and how the menu behaves should not change. This is a naming cleanup only.

Today the main menu constructor builds a column of big menu buttons with Buttons.GetBigMenuButton. Each button after the first is placed using LocationAndSizeMethods.GetLocationBelowControl applied to the button before it. The second one, SoftwareUpdateFiles2Button, sits under SoftwareUpdateFilesButton. Its label comes from StringDecoder.GetString(65833507). Its handler opens a SoftwareUpdateFilesForm2 with the user class, main menu form and current position and size, then closes the menu. The "2" suffix is the whole problem: it carries no meaning, and the menu reads as two near-identical entries.

I'll rename the form class to OfficeUpdateFilesForm and follow it through. That covers the type name, the typeof passed to ComponentResourceManager in InitializeComponent, the constructor, and its doc comment. The button field becomes OfficeUpdateFilesButton and the handler becomes OfficeUpdateFilesButton_Click. Giving both the same stem as the form keeps the pattern the other buttons follow, like CompanyButton with CompanyButton_Click. I won't add a new form and leave the old one beside it, because a second class would only bring back the ambiguity. Just changing the button's label wouldn't help either: the label key 65833507 stays as it is, since the request is about code naming, not displayed text.

The layout comment warns that reordering these lines moves or breaks the layout. CompanyButton is positioned from this button, so its GetLocationBelowControl call has to point at the renamed field. All creation lines stay in their current order. The rest of the chain, with SoftwareUpdateButton below CompanyButton, keeps its anchors. Because ComponentResourceManager is built from typeof of the form, I should check that any .resx tied to the form is renamed or moved with it. Otherwise resource lookup may probably fail at runtime even though the code compiles. I also need a project-wide search for other references to the old name, including designer files and project entries.

The existing CloudSoftwareHardwareTests test builds the form directly and reads its private listViewDP field through reflection. It needs the new type name in both the constructor call and the typeof. Reflection lookups by field name won't fail at compile time, so this test is what proves the renamed form still exposes listViewDP. It also checks that the list still shows the stored file's LocalPathWithFileName in its third sub-item.